The server code refers to the electronic document type enum `TypElpEpxEnum` through many different member names, such as tTypeOriginal, tTypeAppendix, Elpdok, Elpspr, EPIS, EPXD, eELP, eEPX and kElektron*. These should be unified to the two real kinds, document image and appendix. Then every caller agrees on what "original" versus "appendix" means, and the code compiles against the cleaned-up enum.

In this method, `typ` starts as `TypElpEpxEnum.tTypeOriginal`. It switches to `tTypeAppendix` whenever `GetTypElpDleIxbProIxs(ixs, ixb)` returns anything other than the original type. The result is then passed to `OpravEDokumentSVazbouNaIxs`. The enum now has only two meaningful members, `Obraz` for the image of the electronic document and `Priloha` for an appendix. The names used here therefore need mapping: original becomes `Obraz` and appendix becomes `Priloha`. The comparison keeps its shape, since any non-image value is still treated as an appendix. I am not adding an explicit check for `Priloha`, so unexpected values keep falling into the appendix branch as they do now.

The same rename affects the other server files that use the old aliases. These include the conversion switch, the `GFileInsertConfig` construction sites and the `config.Typ` checks, so I update them together. A test should confirm two things. An ixb whose stored type is the image keeps `Obraz` through `OpravEDokumentSVazbouNaIxs`. Any other type arrives there as `Priloha`.